The CreateDevice window's code is hard to read because of vague names and a redundant declaration. The parameter loop uses a single-letter counter and loop variable, and names each parameter control as if it were an outline-width box. A short-name string is initialised to empty and then immediately overwritten. The names should say what they hold, with no change in behaviour.

In the loop that builds the parameter rows, the counter `c` tracks which row is being placed. It multiplies 30 to give each `ParameterValueSmall` its top position. `a` is the parameter name passed both to the control and to `FindValue` against `myDeviceParameters`, and `tempOutlineWidthBox` is the control itself. That last name is misleading, since nothing about it concerns outline width. I'll rename them to `row`, `parameterName` and `parameter`. Further down, `tempNameOfSoft` is declared as an empty string and immediately reassigned from `TextBox_ShortName.Text`. The empty string is never read, so folding this into one initialising declaration changes nothing.

This is purely cosmetic. The canvas still grows by 30 per parameter, controls stay at left 20 and top `row * 30`, and the increment still happens after placement. The pool clearing and file copy logic stay as they are. The same two-step declaration pattern appears in `getBaseName` and the network-copy loop elsewhere, and a misnamed device list turns out to be a database list. I'm tidying those in the same pass for consistency, but they are separate files. No new tests are strictly needed. A quick check is to open CreateDevice with several parameters and confirm the rows still stack 30 px apart with the right values.